The multicast receive loop builds up cancellation callbacks on the token over its lifetime, because a new one is registered for every datagram and never released. A failed receive also surfaces as a wrapped exception. The loop should hold nothing per datagram and report receive errors directly.

Each pass of the receive loop creates a TaskCompletionSource and calls ct.Register to cancel it. The returned registration is discarded, so every datagram leaves one more callback on the token until it is cancelled. On a busy multicast group that means steady growth. Then receiveTask.Result reads the result. The wait has probably already ended by then, so this rarely blocks, but a socket fault comes out wrapped in an AggregateException instead of the real exception.

I am keeping the TaskCompletionSource approach, since the comment shows it exists to end the wait when no datagram arrives. I hold the registration with using var so it is released each iteration. I swap .Result for await receiveTask with ConfigureAwait(false), which unwraps the exception and never blocks. The ct.ThrowIfCancellationRequested check stays, so cancellation still wins before the datagram is read. A test should run many datagrams through the loop and check that a receive fault arrives as its original exception type.